Several GLM-family node model classes each carry the same block of dialog event handlers, such as options, covariates, within/between effect dialogs, OK and cancel. Most of these only throw NotImplementedException. Binding a control to one of these handlers in a node that does not support it crashes at runtime, and every new node has to copy the boilerplate. Nodes should supply only the handlers they actually use. An unused handler should do nothing.

In the factorial ANOVA model, event_BetweenEffectDisplayDailog and event_OkButton have real bodies. They cast the ViewModelEventArgs parameters to GLMFactorialANOVA, find the owning Window and show a dialog. Next to them, in the Dialog Execution region, sit six stubs that just throw NotImplementedException: covariates, options, specify-within, within effect display and their OK buttons. Sibling models repeat the same pattern. The cause is that each model redeclares the whole set of handler names itself instead of inheriting them, so unsupported handlers end up as throwing stubs. I am moving empty virtual defaults for SetScaleParams, SetReferenceLevel, BetweenEffectDisplayDailog, OkButton and CancelButton into the shared Support base class. The options and user-defined-covariate handlers get real implementations in the shared Support GLM code. This model then marks its two real handlers as override and deletes the stubs.

The alternative is to keep per-class stubs that return silently instead of throwing. That still leaves the duplication, so I prefer the base-class defaults. One thing still needs a check: whether this class derives from the base class that now holds the virtuals. If it does not, the override keyword will not compile. I also need to confirm that the removed within-effect handlers now resolve somewhere along the inheritance chain, or that nothing binds to them by name. A test should confirm that the ANOVA between-effect and OK dialogs still open through the overrides. It should also confirm that invoking an unimplemented handler on any node no longer throws.